This file declares its own public ExpenseType, InvoiceApprovalStatus and InvoiceStatus enums, duplicating the shared enums of the same names with different members and numbering. Each should be defined once, so that parsed values mean the same thing everywhere and code keeps compiling.

Right now this file defines ExpenseType as Unknown, Unknown_0, Unknown_1 and InvoiceApprovalStatus as Unknown, Unknown_0 through Unknown_2. InvoiceStatus is Unknown, Posted, NotPosted. Unknown is the zero member in all three. The shared enums already number the stored values: ExpenseType runs None through RecoverableTaxes = 3, InvoiceApprovalStatus has Unapproval, Review and Final = 2, and InvoiceStatus has Reviewed = 1. Two types with one name invite ambiguity and make conversion between them necessary. So I will delete the local copies and give the shared enums the names that the Parse helpers use. Unknown takes the next free value. The Unknown_N names become aliases of the members with the same stored value. For InvoiceStatus, Posted and NotPosted get their own values, 3 and 4, for the "Y" and "N" text column. This is better than renaming every call site, because the parser names keep working.

The semantics do shift. Unknown is no longer zero, so default(T) or an uninitialised field now means the zero member rather than Unknown. Unknown_0 used to be 1 and now equals 0. Any code that casts raw integers to these enums or persists them needs a look. Tests should check that Parse returns Unknown for null or unlisted input, that each Unknown_N compares equal to its named counterpart, and that Posted and NotPosted stay distinct from Reviewed.